The `VideoType` enum is being renamed so that each kind of video source has one clear, consistent name. Cloud-stored recordings become `CloudVideo` and local recordings become `LocalRecord`, replacing older names like `VideoCloud`, `Cloud` and `LocalFile`. Until every place that compares against the enum uses the new names, the project will not build. The cloud video player view's behaviour also depends on these checks: no-plan handling, error reporting, playback speed and I-frame reporting. It has to keep working exactly as it does today, only under the new name.

In the cloud video player view, the player-state callback branches on `PlayCloudVideoVM.CloudVideoContext`. There are two switch statements in the "missing plan" path that test `VideoType.VideoCloud` and then check `item.PlayInfo.cloudStatus` before switching to `ViewIdx.NoCloudRecordView`. On StopPlay and StopPlayback it reports error "40002" through `TalleViaLogHelper.playInfoToReport` when the context is cloud. After the picture size is known, it sets the VLC rate from `item.SpeedNumber` and triggers `NotifySetTimeBarData`, but only for cloud. On ReceivedIFrame it reports "40000" for cloud. Every one of these refers to `VideoType.VideoCloud`, and that member no longer exists once the enum is renamed. The device tree is being changed to build its file type as `VideoType.LocalRecord` or `VideoType.CloudVideo`, so this file has to follow.

The fix is to replace each `VideoType.VideoCloud` with `VideoType.CloudVideo` and change nothing else. I could add an alias member to the enum or cast from an integer value. An alias would keep two names for one meaning, which is the inconsistency this rename is meant to remove. A cast would hide the intent. A plain rename keeps the logic the same.

I need to find every remaining reference to the old names across the project, not just in this view. I should also check for places that persist or serialize the enum by name, because those would behave differently after the rename. A search for leftover uses of the old names should come back empty before I finish.

A test, or a manual check, should confirm that a cloud context still triggers these behaviours:
- the no-record view when the plan is missing
- the 40002 report on stop
- the rate and time-bar update
- the 40000 report on I-frame

A local-record context should trigger none of these.